When a picture is resized with high-quality bicubic interpolation, the four edges of the result come out faded or partly transparent, because samples from outside the image blend in. Resized pictures, such as icons made at a chosen size, should keep solid, correct colours right up to the border.

The resize helper creates a bitmap of _width by _height. It sets InterpolationMode.HighQualityBicubic and draws the source with the plain DrawImage(image, Rectangle) overload. Bicubic filtering reads neighbouring pixels, and at the border those neighbours lie outside the source. GDI+ treats them as transparent, so a thin translucent fringe appears along every edge. That matters for anything that later tests or replaces background colour, such as the icon background tool, which makes a picture's background transparent at a chosen size.

I'll keep the interpolation mode and pass an ImageAttributes with WrapMode.TileFlipXY. With that set, samples past the edge are taken from a mirror of the image instead of from empty space. This needs the DrawImage overload that takes a source rectangle in GraphicsUnit.Pixel, covering the source from 0,0 through its full Width and Height. The attributes object has to be disposed. Lowering the interpolation quality would also hide the fringe, but it would cost quality.

A test should resize a picture whose border is a solid colour and check that the edge pixels of the result stay fully opaque and keep that colour.